In ThirdPersonUserControl, two local variables that hold the squared horizontal length of the move direction are named `_magnitude` and `__Magnitude`. The names do not match each other or the usual local naming, and they suggest a plain length rather than a squared one. I want both renamed to a clear, consistent name that says the value is squared, so readers do not misread the threshold comparisons. Behaviour must not change.

Both spots compute input.MoveDir.x squared plus input.MoveDir.z squared and compare the result against squared thresholds. The first spot zeroes input.DeltaMove when the value is below 0.01f. The second walks when the value is under CommonCharacterInfo.WalkSqr, runs when it is above, and otherwise falls through to Idle. The comments already say these are squared lengths. Still, the names `_magnitude` and `__Magnitude` read as a true length, and the leading underscores and mixed case look like field conventions rather than locals. That invites someone to compare them against unsquared values such as 0.1 or 0.5. Naming both `sqrMagnitude` matches Unity's own sqrMagnitude naming and ties the two sites together.

I am deliberately not replacing the arithmetic with a Vector3 or Vector2 sqrMagnitude call. That would add a struct or allocation pattern to this hot path and could subtly change which components count, since y is excluded here. A pure rename keeps the logic byte-for-byte the same. That includes the quirks: the redundant `> 0` check, and the exact-WalkSqr case landing in Idle. Both locals live in separate blocks, so reusing the same name causes no shadowing conflict, though I still need to check that no field named `sqrMagnitude` exists in the class. No test is needed beyond confirming that the walk/run/idle selection and the DeltaMove reset behave as before.